When a validation or load rule fails, the code builds an error message naming the sheet and field. If the current sheet id is blank, not a number, or not a known sheet, building that message can itself fail and hide the real error. The message should always be built and keep the original exception.

Every catch block in these rule-processing methods builds "Sheet:-" + name + "|" + FieldName + "|" + the exception text. The name comes from Enum.GetName over SheetDetail after Convert.ToInt32 on the sheet id variable. That variable holds whatever was last assigned, and the failure can come before it is set or from a malformed config row. In those cases Convert.ToInt32 can throw, probably a FormatException or an overflow, inside the catch. That replaces eLoad or ex with an unrelated error. When the number is valid but not a defined SheetDetail member, GetName returns null and the sheet part of the message is empty.

I will add one helper, GetSheetName, and use it everywhere. The same expression is copied across several files, with small variations (SheetId, sheetid, SheetID, and the System.Enum spelling), so fixing each copy in place invites drift. The helper must never throw. It should return the enum name when one exists and otherwise fall back to the raw id. Every catch site in this file and the related files has to switch to it. Tests should cover a null id, a non-numeric id, an undefined number and a valid one. They should also check that the rethrown SystemException still carries the original exception as its inner exception.